The partial-close (X) sales summary prints the current shift's code in its "Turno" header, even after the user picks another shift and re-queries. The printed ticket is then labelled with the wrong shift. The header should name the shift actually selected, as shown in the shift selector.

Right now the ticket header builds "Turno : # {0}" from Program.Turno_Dia.Tur_Codigo. That is the shift the terminal is currently running in, not the one the report was consulted for. The date beside it already comes from dtp_fecha, the on-screen filter. Only the shift ignores the form's selection. If a cashier chooses another shift in cbo_turn and presses btn_consultar, the body probably reflects that shift while the header keeps naming the open one. I'll take the shift from cbo_turn.Text, which is the displayed label such as "T1 - MAÑANA". That reads better than the bare code and matches what the user sees. Using SelectedValue would only print an id.

A test should open the summary for a cashier with a sale in the current shift and check that the header says "Turno : # T1 - MAÑANA". It should then set cbo_turn to value "2", consult again, and expect "Turno : # T2 - TARDE" in the text. It should also expect that the other shift's content, such as the "RESUMEN BOLETAS X" block, no longer appears.